When syncing local changes to the server, a failed deletion of passwords or categories is only logged, and the sync carries on as if it had worked. The pending deletion can then be lost instead of being retried. A failed deletion should make the sync report an error, the same way a failed update does, so it gets sent again next time.

Today SendLocalChangestotheServer sends deletions only while _safeEntry.localChange is set. If DeletePasswords or DeleteCategories comes back with success false, it writes a log line inside a try/catch and then moves on to the updates. If that run finishes without errors, localChange is probably cleared, and the deleted items are never retried. The comment above the block even says a failed deletion does not stop the updates, and that is the problem. I want a failed deletion to return early with its errorcode, as a failed update already does. That way localChange stays set and the next sync sends the deletions again. I also need to rewrite that comment so it matches the new behaviour.

One edge case: status.error may be null. Returning 0 then is still different from the success value of 1, so the caller sees a failure. I still need to check how callers treat 0 versus real error codes. Tests should cover three cases. A failed password deletion returns its errorcode and leaves localChange set. A failed category deletion does the same. A null error returns 0.